Several files in the FramingExtensions4D project carry using directives for namespaces they no longer reference, such as the Events namespace, OpeningModel types, data-class interfaces and StructuralMaterials. The clutter hides real dependencies and couples files to namespaces they don't use. This file's imports should list only what the code actually needs.

This file imports several namespaces that nothing in it seems to use: the DefaultConfig.OpeningModel.Types namespace, DataClasses.Interfaces, OpeningModel.Model, the Events namespace and StructuralMaterials. The type references that remain probably resolve through the other imports, such as the Persistance filtering namespace, DefaultConfig.Util, Utils, the Frame.FrameElements and Opening namespaces, UnitUtilities, Revit DB, Forms.RP, the observable collections and Ac.Mui. I'm dropping only the unused directives and leaving every remaining import and its order alone. Reordering or adding aliases would be unrelated churn.

The risk is that a type or extension method lives in one of those namespaces, and extension methods can hide their namespace. That would break the build, so the project must compile cleanly afterwards. I'm doing the same pass on sibling files. In the Noggings view model, Forms.Concrete goes from the middle of the list to the end, apparently still in use. There is no behaviour to test; a successful build is the check.